After leaving a run from the pause menu and starting a stage again, some monsters show up already dead. The same happens when the next stage is reached through the upgrades screen. The cause is that a stage's last monster falls with no revive, and monsters come from a shared pool. When that same monster is drawn again, it comes back with no life left. Every monster should come in alive and at full life whenever a stage is played again, including the first monster of a new run. Otherwise stages can't be played properly.

Monsters come from EnemyPool and are reused across stages and runs. Each time, callNextEnemy takes EnemyPool.Ins.getEnemy(), calls moveToFight, and flips the card, but it never brings the monster back to life. The first monster of a run doesn't go through callNextEnemy at all. It is taken from the pool during run start, after setPoolByLevel. A stage's last monster falls and gets no revive, so it stays dead in the pool. The next time the pool hands it out, which can be in the next stage or after leaving and starting again, it arrives dead or with partial life.

The fix belongs where a monster is handed out, not where it dies. I could revive the last monster when it falls, but that would interfere with the stage-end flow, which depends on it staying down. Resetting in callNextEnemy means every monster drawn mid-run comes in whole. Because the first monster skips that path, I also need to reset every entry of EnemyPool.Ins.enList right after setPoolByLevel at game start. That covers the retry that returns to level 1 as well. I still need to check that reset() restores life to totalLife and clears the dead status without side effects on a monster that is already alive.

The test has to reproduce the actual trigger. It plays a stage with one-shot spells and the defence boss turned off, goes through upgrades into the next stage using the video payment, then exits. It records the last monster to fall in each stage. On replay, it overwrites EnemyPool.Ins.levelEnemiesList so that each fallen monster is drawn as both the first and last monster of its stage. The first slot exercises the start-of-run path. The last slot exercises the callNextEnemy path.

For each monster up to MONSTERS_TO_KILL, the test should check that it enters alive with life equal to totalLife, and that it dies from one trace. After that, the boss should appear. A helper that plays out the monsters and returns the last one keeps the two stages readable. NoErrors at the end catches anything else that goes wrong.